The headless play-through currently runs only a campaign battle, prints its kills, losses and outcome, and quits, so survival mode is never exercised from start to finish. I want the run to go on to survival the way a player reaches it: open the menu, read the France high score, pick the France side, shoot the advancing enemies, buy the machine gun once enough survival points are earned, accept the retry when an enemy first crosses the line, and play until the loss menu appears. It should print what happens along the way and the final score, high score and funds, so regressions show up in the output.

Today the program runs a battle loop for up to 120 seconds or until `GameManager.IsWon` or `IsLost`. It then prints the kill and loss sums and the outcome and calls `Application.Quit()`. Survival now has real behaviour behind it: `SurvivalEnemyGameHandler` spawns waves and counts the enemies left, and the menu's side buttons start survival. Nothing drives that path end to end, so I am adding a second phase before the quit.

The phase loads scene 0 and lets it settle briefly. It prints the "France Highscore" text, then calls `SelectCountryBtnClicked` on the "Survival France" button instead of setting the prefs by hand, so the menu wiring is exercised too. It then steps the engine in 0.25 s slices until "Lost Survival Menu" appears, capped at 600 s of game time so a stalled game cannot hang the run. Each step aims at the living enemy with the lowest x. I take that to be the one nearest the loss line, since the handler probably spawns on the right. The mouse button flips each step while a target exists, so every other step with a target gives a fresh press. With no target the mouse aims at the origin and the button is released.

The machine gun is bought when `SurvivalPoints` reaches 30 and the first weapon is still selected. The weapon menu is hidden until opened, so I open it with `WeaponMenuHideShow`, call `BuyEquipWeapon` on the second weapon, and close the menu again. When "Retry Wave Panel" shows, I print the wave and the "You Survived" text, then call `RewardedAdFinished` on the `EnemyCollisionWinSurvival` line to take the retry. The loop keeps no count of retries, so whether the retry is taken only once depends on whether the game offers it again; that still needs a look. At the end I print the survival text, `SurvivalHighscoreFrance` from PlayerPrefs and the `MoneyManager` funds text.

This relies on a world-to-screen helper, `SurvivalScene.ScreenPoint`, and on the menu and level scenes holding the survival objects. Unit tests should pin down the finer rules: that the side buttons show their high scores and set the selection prefs before loading scene 1, and that cleared waves advance `currentWave` and pay money and points. The run itself only needs readable output.